Some fields in the control report validator should only ever produce warnings, but leaving them blank currently produces a blocking error. Entering "0" in the same fields correctly gives a warning. This is inconsistent: an empty value and a zero value mean the same thing to the user, "not filled in", and neither should stop the report from going ahead. This affects every field that uses the rapportoControlloMessage4 "missing value" message with a NotEmpty plus NotEqual("0") pair. Empty values in these fields should produce a warning with the same message, so users can continue while still being told.

Each affected rule in this validator has the same shape. It uses Cascade(CascadeMode.Stop), then NotEmpty() with a formatted rapportoControlloMessage4 message, then NotEqual("0") with the same message, and ends with WithSeverity(Severity.Warning). The message text is built from the field's rapportoControlloTitle resource: 353, 352, 37, 38, 54, 84, 4, 41, 94, 53, 73, 23, 52, 25 and 51. The intent is clearly that the whole rule is a warning. FluentValidation does not work that way, though.

In FluentValidation, WithMessage and WithSeverity configure only the component that comes right before them in the chain, not the whole rule. So the trailing WithSeverity(Severity.Warning) attaches only to NotEqual("0"). The NotEmpty() component keeps its own message but falls back to the default severity, which is Error. A null, empty or whitespace value therefore fails with Error severity. Because the cascade mode is Stop, the rule halts right there and the warning-level NotEqual check never runs. Only a literal "0" gets through to the warning path. That explains the behaviour users see.

The fix is to give NotEmpty() its own WithSeverity(Severity.Warning), placed directly after its WithMessage and before NotEqual("0"). Other options exist. I could pull the two checks into a shared helper or a custom validator that treats empty and "0" the same way. I could also try to set a default severity at the rule level. Either would mean reshaping fifteen near-identical rules and changing the chaining style the rest of the file follows. Adding one call per rule keeps every rule readable in isolation. It matches the existing pattern of pairing WithMessage with WithSeverity, and it leaves the messages, cascade mode and check order as they are.

I need to edit every rule with this shape, not just one. Rules elsewhere in the file that have a different shape, or that are deliberately errors, stay as they are. The edit must not touch the message format arguments. Each rule's two messages refer to the same title resource, and that pairing should stay exactly as it is.

There is one edge case I have to check. FluentValidation's ValidationResult.IsValid is false for any failure, whatever its severity. Whether this change actually stops the report from being blocked depends on how the calling code reads the result. It probably filters failures by Severity and treats only errors as blocking, and the existing warning on "0" suggests so. Before relying on that, I still need to look at the callers. If a caller only checks IsValid, empty fields will keep blocking and the fix belongs there too. Whitespace-only input goes through NotEmpty as well, so it also becomes a warning now.

A test should validate a model where one of these fields is null, another is an empty string, and another is "0". It should assert that each gives exactly one failure for that property, with Severity.Warning and the matching formatted message. The single failure comes from Cascade Stop, since the rule halts at the first failed check. The test should also assert that a valid non-zero value produces no failure. Covering at least one rule from each group of edits would guard against a missed edit in one of the fifteen rules.